During card merge (強化), the great-success sound effect is wrong. The sound is picked before the server has answered, so it reflects the previous merge or the default, not the current result. A real great success can play the normal merge sound, and a normal merge can play the great-success sound. Also, when the merge is refused or the request fails, the sequence goes on into the result display as if it had succeeded. Both should be fixed.

Right now the coroutine calls CardMergeApi.Merge, starts MergeAnimationSequence, and then picks between SeMergeGreatSuccessAnimation and SeCardMergeAnimation by reading isMergeGreatSuccess. Only after that does it wait on apiFinished together with the animation finishing or a skip. The success callback is the only place that sets isMergeGreatSuccess from mergeLog, so at the moment the sound is chosen the flag usually still holds the previous merge's value or false. The comments already say this. There is a second problem: the error callback also sets apiFinished, so a refused merge or a transport error ends the wait in the same way and execution falls through into the status-part setup as if the merge worked.

For the sound, I'll add a wait on apiFinished just before choosing it. The animation has already been started, so only the start of the sound is delayed by the round trip. That seems better than moving the sound into the success callback, which would split the audio logic across two places. The existing combined wait stays where it is and returns at once on the apiFinished part. For the failure case, apiFinished cannot tell success from failure. So I'll add a local flag, mergeSucceeded, set it only in the success branch next to apiFinished, and yield break after isSkipped is cleared when it is false. The comment about the sound timing needs rewriting, and the comment warning about the stale value should go.

One open question remains: on failure the sound still plays, because the choice happens before the success check. The error path should probably be looked at to confirm it handles the mask and any UI cleanup itself. Tests should cover three cases. A great-success response must play the great-success sound on the first merge. A normal response right after a great success must play the normal sound. A failed request must never reach the result display.